In the totals section of this settings screen's chart, the combined discount figure (regular discount plus extra discount) appears for every roll count. It should appear only when there is a single roll, since that combined value is only meaningful in that case.

Today, dir1rchart receives the entries in this order: total count, total price, total discount, total discount plus extraDiscount, total after discount, total tax, and then an empty string. All of them are added unconditionally. The combined discount line is probably only relevant when rolls equals 1. For other roll counts, extraDiscount probably does not apply the same way, so the row shows a misleading figure. I am guarding just that one Add with a check on rolls == 1. I am not zeroing extraDiscount or changing how the totals are computed, because the other rows should stay exactly as they are.

Dropping the row shifts the positions of every later entry when rolls is not 1. I still need to check whether the code that consumes dir1rchart, such as header labels or column indexing, expects a fixed length. If it does, the matching label has to be made conditional in the same way. A test should check both cases. With rolls == 1 the combined discount row is present. With any other value the row is absent and the after-discount, tax and empty-string entries follow directly after the total discount.